The LiaoNing insurance plug and its API helper still go by the VelsaToYb name. The reconciliation routine in this partial class calls VelsaToYbApi for the 99007 settle-param and 99009 rollback steps. These names should match the HuaXin naming that the rest of the LiaoNing plug is adopting, so references across files stay consistent and the project builds.

Right now the partial class is declared as VelsaToYbPlug. Inside DuiZhang, when the local lookup result val is null, it calls VelsaToYbApi.YBHX_getSettleParam on the 99007 path and VelsaToYbApi.YBHX_rollback on the "390" / 99009 path. The other files in this plug are being moved to HuaXinYbPlug and HuaXinYbApi: the CSV, purchase and lab upload view models now cast to HuaXinYbPlug and call HuaXinYbApi. Every partial declaration has to carry the same name, or the class splits into two types and those casts break. So I rename this partial to HuaXinYbPlug and point both calls at HuaXinYbApi. I keep the same method names, arguments and control flow. Aliasing the old name would only keep two names in use.

Some things probably still need a look. Every other partial of the plug must be renamed too. The ID constant has to stay reachable through HuaXinYbPlug. HuaXinYbApi has to keep exposing YBHX_getSettleParam and YBHX_rollback with matching signatures, since other methods on that API are being renamed in this same pass. A build is the main check. Beyond that, a reconciliation run should still reach the 99007 and 99009 calls when val is null.